The "get" cmdlets that turn a broker response into PowerShell objects give the same local flags different, misleading names. In one place the flag is called `Okay`, in another `pecking`, and in another `propertyOutFailed`, even though it is true on success. The "anything emitted" flag is `affectedObjs` or `nval`. The code is hard to read and easy to misjudge. Behaviour must not change.

In this cmdlet, the loop over `theConnectionBroker` builds a `PSObject` for each entry that gets past the filtering part of the loop. For bag entries it sets a flag, `Okay`, from the result of `PopulateFromBag`, and calls `WriteObject` only when that flag is true. A second flag, `affectedObjs`, is set on every pass that gets past the filtering part of the loop. When it stays false, the cmdlet reports one of the "No output object…" messages. Sibling cmdlets hold the same two flags under names like `pecking`, `nval` and `propertyOutFailed`. The last one says the opposite of what it means. I'll rename the pair to `objectPopulated` and `outputObject` here and wherever the pattern repeats, so a reader of any cmdlet sees the same vocabulary.

This is a rename only, so I won't touch the logic. That holds even though `outputObject` is still set when `PopulateFromBag` returns false and nothing is written, so the name slightly overstates what it tracks. Changing that would change which error gets reported, and that is a separate decision. Other generated cmdlets probably share the template, so they need the same pass. Tests should confirm that the output and the "No output object" error paths behave exactly as before.